A comment beside the Dir_AnswerTemplates and Dir_TempFiles assignments says they fall back to Dir_Base "as it was before line 415 reassigns it". That line number is fragile and probably already wrong. The comment should describe the ordering dependency in terms that stay true when code moves.

Right now Dir_AnswerTemplates takes the HD workspace directory and Dir_TempFiles takes the AL temporary directory. When either lookup is null or whitespace, each one falls back to settings.Dir_Base. Between the two assignments sits a comment warning that order matters because Dir_Base gets reassigned later, and it locates that reassignment as "line 415". A hard-coded line number goes stale the moment anything above it is edited, and this file's hunk already starts near line 71. I would rather describe the reassignment by where it is relative to these statements, "the last assignment below". I need to confirm that the Dir_Base reassignment really is the last assignment in that block.

This is a comment-only edit. Behaviour does not change and there is nothing new to test. An existing test could still pin down that both directories fall back to the original Dir_Base, not the reassigned one, when the lookups come back blank.